If the web server fails to start, for example because the port is already taken, the agent still marks itself running and logs that the WebServer started. A later start attempt never actually works. A failed start should leave it stopped, and a retry once the port is free should succeed.

Right now StartWebServer fires `this.server.RunAsync()` and does not look at the task. `Task.Delay(500)` is also discarded, so there is no real wait. `IsRunning = true` then runs whatever happens to the listener. When the port is taken, the task faults later and unobserved, and the catch block never sees it. If I only set IsRunning from the result, it still would not be enough. On a retry `this.server` is not null, but `_isRunning` is false, so a new `WebServer` is built while the old one keeps its listener and socket module. I dispose the old server before building the new one. I wait on `RunAsync()` for up to 500 ms so that a fault inside that window throws into the existing catch and leaves IsRunning false.

I move the `Program.emrSQL` setup ahead of the wait, so it is still assigned even when the start throws. One edge case remains: a failure that happens after 500 ms still slips through. The test should hold the port with a TcpListener, check that IsRunning is false, free the port, start again, and check that IsRunning is true and that an echo request answers.